The end-to-end test for the settings form (E6) covers the prompts, the scanner choice and TurboFolder, but it never touches the after-link action or the scan auto-name file type. A regression that stops either option being saved, or being shown again when the form reopens, would go unnoticed. Extend the test so it sets the after-link action to "copy to" and the file type to JPG, saves with OK, starts the add-in again, and checks that a reopened form shows both choices alongside the settings already covered.

Today Config_SavesEachTabsSettings_AndAReopenedFormShowsThem drives FrmConfiguration through an objDriver handler. The handler sets the prompts, picks a scanner via btn_SelectSource and FrmScannerSelection, ticks cbx_AutomationSettingTurboFolder, fills tbx_AutomationSettingRootOfTurboFolder and presses btn_OK. A new Callback then opens Config a second time. A second handler joins the reopened form's values into strShown and compares that to one expected string. Nothing on the after-link or scan side of the form is checked, so those settings have no end-to-end check of their persistence.

I'd rather extend this test than write a new one. Its whole purpose is "each tab's settings survive a save and reopen", and it already pays for the scanner dialog, the TurboFolder prompt and the restart. In the first handler, before btn_OK, I set rbn_AfterLinkActionCopyTo.Checked to True and cbb_AutoNameFileType.SelectedItem to "JPG". Setting SelectedItem is probably closer to what a user does than writing Text, but it is silently ignored if "JPG" is not one of the combo's items. Whether it really is an item still needs a quick look at how the combo gets filled.

On the read-back side I add rbn_AfterLinkActionCopyTo.Checked and cbb_AutoNameFileType.Text to the String.Join. The expected string becomes the old one followed by " True JPG". Text works for the read because it shows the current selection however the form loads it. CopyTo is a deliberate choice: it is probably not the default, so a True can only come from a saved value that was loaded back. JPG has the same weakness if it happens to be the default file type, and that is worth checking. If it is the default, another type would make the assertion mean more.

The header comment needs updating to list the after-link and scan options among the things checked. The existing joined values must keep their order so the earlier part of the expected string is unchanged. The TurboFolder path still ends in the trailing backslash before the new values. The test should pin down that both choices are written on OK and come back in a fresh add-in instance, not just in the same form.